The test scene lets a test "press" a game method even when the Button that would trigger it is non-interactable. In the real game, Unity ignores a tap on a disabled button. Today a test can buy a phone below its level, sell food without enough money, or revive with no lives, just by naming the method. That makes tests pass or fail for reasons the game never hits. A press through a disabled button should do nothing, and the output should say which button was off. Then tests can assert that a locked action really is blocked.

Right now, when a line is not a screen query, Scene splits it on ';' and calls Press on each call. Nothing is checked. The scene already tracks Buttons and their interactable state for the Interactable assertions. But it has no idea which button stands behind a given press like "MobScript.buy1" or "EatMenu.Dosh". So locked purchases and works run anyway. Some tests lean on that, for example by earning from "list" or "bir" without the Level or PC those buttons need.

I'll give the scene a static map from press name (type and method, the part before any argument) to button name. Food and work presses from several menus go to shared "Butt.<method lowercased>" buttons. The shop buy methods go to the numbered buttons, like HomeScript.h11 or MobScript.m33. PCScript reuses the "m" prefix. There are a few special cases: SkillsScript.buy1, TimeMoneyOch mon/och, and Live.EzLive. Building the map with loops over the type and method families keeps it short.

I check the whole line before pressing anything. If any call's button is off, I write "<button> is off" and run none of the calls. That matches a tap being ignored, and it avoids half-applied lines. The alternative is skipping only the blocked call, but then a line that mixes a blocked call with an open one would still partly run. The frames still advance either way.

One edge case: the lookup uses First on the screen's Buttons. A mapped name that the scene doesn't build would throw, and that's probably the right loud failure. Presses that aren't in the map pass through unchanged.

Tests need to set Level, PC1 or Dota where they used to bypass locks. They should also pin down the "is off" message, plus unchanged Money and prefs after a blocked buy. That includes the RPG needing Steam before ProcheeScript.buy3 takes effect.